The rectangular hex grid generator does not read the map. It builds its own block of deep water from a Width and a Height. Any grid built through it therefore differs from what the hexagonal generator produces for the same map. It should lay out maps exactly as the hexagonal generator does.

Right now RectangularHexGridGenerator derives from HexagonalHexGridGenerator but overrides ReadMap. Instead of the map file's rows, it returns Height rows of Width copies of the DeepWater ground type. Two public fields, Width and Height, drive this. If they are left at their defaults, the grid is probably empty. If they are set, the terrain still ignores the real map. Nothing else in the class differs from the base, so the override is the only source of divergence.

I could delete the class outright, but ClientMain still names it as a field's type. Removing it would break that reference, and I would want to check that field's wiring before touching it. So I keep the class as an empty subclass, drop the override along with Width and Height, and drop the now-unused System.Linq import. I also update the header comment to say why the class remains. Any code that sets Width or Height will stop compiling, so I need to look for such assignments, probably in scene setup or tests. Tests should confirm that a battle grid matches the map's layout, for example that ships start on the map's StartCells.